Closing one document depot stops change tracking for every other depot that is still open. That happens because the document watcher is shared by all depots. Disposing one depot should only detach that depot's own refresh. The other depots should keep seeing edits to watched documents.

Right now the Dispose override unhooks the language and module events and removes the drop support from TreeList. It then calls documentWatchManager.Close(). The comment there says the watch manager is closed here and not disposed through components. But documentWatchManager is shared by every depot, so closing it from one control's Dispose stops watching for all of them. Any other open depot stops getting refreshes. The fix is to take away only this control's subscription, by removing InvokeRefresh from DocumentChanged. The summary comment and the inline comment need to say the same thing. Whoever owns the manager's lifetime still has to close it; I should check where that happens, probably at application shutdown.

A related change in the fetch path moves the temporary copy into a new folder under the watched folder, using File.Move in place of a copy plus delete. Because a move writes nothing into the watched folder that the watcher could take for an edit, the watcher should not take the download itself for an edit. A test should open two depots and dispose one. It should then check that an edit to a watched document still refreshes the remaining depot. It should also check that the disposed depot's handler is no longer called.